The custom Metro scroll bar misbehaves in three ways. When it wraps a standalone scroll bar control, the area marked for repaint is in the wrong coordinates, so parts of the bar do not redraw. The cached scroll position (nPos) goes stale because only the track position is refreshed. And when scroll bar information cannot be used, the bar stays visible and enabled. All three should behave correctly.

For the standalone control case (_ScrollBarFlag == SB.CTL), the repaint path calls Win32.InvalidateRect on our own Handle but passes RectangleToScreen(r). InvalidateRect expects client coordinates of that window, so the screen-converted rectangle usually misses the area that changed and the bar is not repainted. Passing r as is fixes that. The non-client case keeps its frame-changed SetWindowPos, which is still the only way to redraw the built-in bar.

In OnGotScrollBarInfo we copy nTrackPos into _TrackPosition along with min, max and page, but we never copy nPos. The _Position field probably already exists and is read elsewhere, so anything that relies on the committed position sees an old value. I will also store scrollInfo.nPos there and reword the comment, since both positions are now cached and Value still follows the track position while dragging. I still need to check who reads _Position. Last, the outer branch that sizes and shows the parts has no else. When its condition fails, probably because the bar is missing or its info cannot be used, the control keeps whatever Visible and Enabled state it had. Setting base.Visible and base.Enabled to false there matches the inner "no measurable parts" path. Tests should check that a control-style bar repaints after a change, that _Position follows nPos while _TrackPosition follows nTrackPos, and that the control ends up hidden and disabled when the outer condition is false.